Callers switch game modes through the scene service in several inconsistent ways. The pause state also calls HUD and scene methods whose names say nothing about what they do. Every mode change should go through one clearly named, consistent call. That way "quit to menu" from pause behaves like every other mode change and can be tested.

The pause state opens by calling HudManager.vj(true) and then HudManager.vj(HudManager.PausePanel). From the arguments, the first probably toggles the overlay and the second shows a panel. When quitting, it clears _quitMenu and asks the scene service to go to "MenuGameMode" through an unclearly named method, then returns -1. Other callers spell the same request as EnterGameMode or LoadScene. PoolPlayState even uses a lowercase sceneService. I want one entry point, LoadGameMode, so every mode switch passes through the loading screen in the same way. I also want the HUD calls renamed to SetOverlayVisible and ShowPanel so the pause code reads clearly.

The pause state's ordering stays as it is. The flag is cleared before the request, so the scene change is asked for only once. EntryPoint, the result screen, language selection, customization and the pool state all need the same rename. Tests should check that booting loads "LoadingScreen" and then "MenuGameMode", and that GetCurrentModeName reports the menu afterwards.